The DNS zone-transfer fetcher passes a DNS record-class name that the DNS client library in use does not define, so it fails to compile. The AXFR query, both the anonymous one and the TSIG-signed one, should build again against the library's real API.

The fetcher names the Internet DNS class as RecordClass.Internet in two places: the ResolveAsync call for the anonymous AXFR attempt and the DnsQuestion built for the TSIG-signed query. The enum member the library exposes is INet. Elsewhere in the codebase the same mismatch shows up: the DNSSEC probe uses Inet where it needs INet and Dnskey where it needs DnsKey. That code is probably getting the same alignment, along with a fully qualified System.Net.Dns to avoid a name clash and a renamed result property. So the cause is that the code targets the wrong member names of the library, not a logic error.

I'm only changing the identifier to RecordClass.INet in both spots. The arguments, the query options and the TSIG setup stay as they are. I won't introduce a local alias or a shared constant, since matching the library's name directly keeps the calls readable. The main check is that the project builds. A useful test asserts that the outgoing AXFR question uses the Internet class and the zone name. Other callers that use the old names probably need a look as well.